The app's dependency injection container cannot build the services needed to start a sale. The signed-in person, the venue's data provider and the sale initialisation service are not registered. Make them resolvable so sale pages and tests can get them, with data read from the active venue's database.

Today MauiProgram registers the logger factory, AppShell, ApiServices, analytics, navigation and the sync job service. It does not register IAuthPerson, IArtemisDataProvider or ISaleInitialService. Anything that asks for SaleInitialService, probably through its constructor, therefore fails to resolve. I am registering PersonService as a singleton for IAuthPerson, so the signed-in user's credentials are shared across the whole app. ApiServices probably depends on it, so it goes before ApiServices.

The data provider needs a file path, so I register a factory. It builds the path from TenantPaths.GetDbFolder and GetDataDbName with Settings.AppIdent. When AppIdent is empty that name falls back to artemis.db. I make it transient rather than a singleton because each consumer should get a fresh provider. The venue cannot change without a restart, so reading AppIdent at resolve time is still correct, and a comment should say so. SaleInitialService is transient for the same reason. A test should resolve ISaleInitialService from App.Services and check that the database file lands in the db folder under app data with the expected name.